Two spots in TransFormation2D, the matrix property getter and Clone(), build a value into a local variable only to return it on the next line. This is harmless but noisy. The wanted outcome is that they return the value directly. Behaviour must stay exactly the same.

The matrix property getter first refreshes theTransform through UpdateTransformation() when needsUpdating is set. It then copies the six components M11, M12, M21, M22, M31 and M32 into a new Matrix held in resultMatrix, and returns it right away. Clone() does the same with an object initializer. It assigns OffsetX, OffsetY, FlipX, FlipY and the other properties to newTransform, then returns it. Neither local is read or changed in between, so both are just extra lines. I return the constructed expressions directly.

The Clone() comment about going through the setters stays accurate. The initializer still uses the public setters, so the copy still builds its own matrix on first use. The lazy update check stays ahead of the return in the getter. A test should check two things. A clone matches the source on each property. The getter's Matrix matches theTransform after a property change forces needsUpdating.